The static field that lazily holds the command-channel proxy builds its release callback by wrapping StopAndClearChannel in an explicit Action delegate. This is needless noise. The declaration should read simply, with the same lazy creation, the same thread-safety flag and the same disposal behaviour.

The field s_lzIToadExtCommandContract is a LazyReference of IToadExtCommandContract. It gets three arguments: CreateAndOpenChannel as the factory, true, and StopAndClearChannel wrapped in a new Action of IToadExtCommandContract. The doc comment says the proxy is passed to StopAndClearChannel so it gets disposed. The factory is already passed as a bare method group, so the explicit wrapper on the third argument is inconsistent. The compiler can convert StopAndClearChannel to the Action parameter on its own, provided the method takes one IToadExtCommandContract and returns void, which the existing wrapper already requires.

I'm passing the method group directly rather than writing a lambda. It matches how CreateAndOpenChannel is passed and yields the same delegate. One thing to check is whether LazyReference has constructor overloads whose third parameter is a different delegate type. If so, the bare method group could become ambiguous, and the build will tell me. Nothing else needs to change. Any test should still show that releasing the reference calls StopAndClearChannel with the proxy.